The simulation validators and function handlers refer to the current-range properties type through the short `RenteriaHardware.CurrentRangeProperties` name, and these files carry many stale using directives. Because of this the references no longer point cleanly at the type, which lives under the AutolabHardware namespace. The calls should name the correct type unambiguously, and unused imports should go so the code builds cleanly and reads clearly.

In the setpoint simulator, when a setpoint cannot be applied under the present current range, the code finds the culprit range by calling `FindBestCurrentRange` with the signal-module range properties and `setpoint.ValueAsDouble`. It names the class as `RenteriaHardware.CurrentRangeProperties`. That short qualifier is resolved against `LanvaVan.Renteria.RenteriaHardware`, which is also imported, but `CurrentRangeProperties` probably belongs to `LanvaVan.Renteria.AutolabHardware`. I will write the full `LanvaVan.Renteria.AutolabHardware.CurrentRangeProperties` at the call. I prefer this to adding another using directive, because a second import could clash with names from RenteriaHardware, and the full name leaves no doubt which type is meant. The behaviour stays the same: the culprit range is still computed and put into the `ValidationStringSetSetpoint_InsufficientCR` error message.

While I am here I will drop the unused imports Utils.Devices, Renteria.Sequencer.Simulation and FunctionHandlers.Results. I still need to check that nothing in the file depends on them. The same qualifier fix has to reach every other place that uses the type: the level validator, the potentiometric stripping handler, the setpoint calculator, and the `GenerateBandwidthWarning` overrides in the DPV and DNPV validators. A test should pin down that an out-of-range setpoint still yields an Error ResultInfo whose message names both the current range and the needed one.